When the USB expander version object builds its EPA command payload, the MDO, APP and FPGA version strings are appended unpadded. Short versions therefore don't round-trip through SetEPACommandPayload, which expects a fixed field per string. Serialization should produce that layout so the versions read back intact.

Right now GetEPACommandPayload concatenates TIMP014USB_ExpVERSION_VERSION_MDO, _APP and _FPGA as they are. SetEPACommandPayload reads the payload back as a fixed layout of one 128-character field per string. So a value like "1.2" shifts every later field, and the reader slices garbage. The old comment even admits it only works if the caller pads each field. Making every caller pad is fragile. The writer should own the layout, so I pad each string inside GetEPACommandPayload with PadRight to its matching *_MaxParameterSize, using NUL characters. The reader probably trims NULs when it extracts each field, but I should confirm that it strips '\0' and not spaces.

One edge case is a string longer than its max size. PadRight leaves it unchanged, so the layout would still break. That case is out of scope here. A round-trip test should set short values for all three versions, serialize, feed the result into a fresh object, and assert that each value comes back exactly, with no trailing NULs.